Two routines in the entity metadata code in TelnoTia.Db.Meta use cryptic local variable names. One computes pending schema changes: renames, added columns and deleted columns. The other loads column information from the database and works out which column is the entity id. Names like dbc, dcol and eiCount make the comparison logic between model columns and live database columns hard to follow and easy to misread during maintenance. I want these locals given descriptive names so the intent reads directly from the code. The behaviour of both routines must stay exactly the same.

In the change-computation code, the collection returned by Session.GetColumnsInfo(currentEntityTableName) sits in a local called dbc. It is checked repeatedly: for a renamed column, whether the old name or the new name already exists; for an unrenamed column, whether it is missing; and for each deleted column, whether it is still present. The deleted item is cast into dcol. In the column-loading routine, eiCount counts columns whose Kind is FieldKind.EntityId. If that count is zero and pkCount is exactly one, the last primary key column is promoted to EntityId. None of these names tells a reader what is being compared against what, and "dbc" next to "dcol" is especially easy to confuse.

I'll rename them to dbColumns, deletedColumn and entityIdCount. These match the existing style of pkCount and lastPk and make each condition read as plain English. I'm considering only a rename, not restructuring the logic, for example by extracting the rename-or-add decision into a helper. That would widen the change and risk altering the subtle branch for a renamed column: it is added only when neither the old nor the new name exists, and nothing happens when the new name already exists. Keeping the conditions verbatim avoids that risk.

All of these are locals, so nothing outside these two methods should need to change. I do need to make sure every use inside each method is renamed consistently, and that the new names don't shadow any field or other local. The existing local `columns` in the second method stays as it is. No new test is really needed. Any existing tests for pending changes and entity-id detection should pass unchanged, including the case where a single primary key becomes the entity id.